The MAUI page navigation tests are flaky. After a tap or swipe, they sleep for a fixed time and then assert which page the shell shows. When other tests keep the test runner's scheduler busy, the navigation continuation has not run yet, and the assertions fail intermittently. The tests should instead wait until navigation actually lands, within a reasonable bound, so they pass reliably under load and do not waste time when navigation is quick.

Right now three tests sleep after triggering navigation: the tile tap and the unset-colour frame tap sleep 500 ms, and the right swipe on the home layout sleeps 200 ms. Each then asserts on `shell.CurrentPage`, and the tile and swipe tests also assert on `CurrentState.Location`. Navigation after the gesture finishes in a continuation scheduled on the test runner's scheduler. If other tests are hogging it, a fixed delay is simply a guess that sometimes loses. Raising the delays would hide the flakiness only partly, and it would slow every run.

I'll add a small generic helper, `WaitForPage<T>(Shell)`. It polls every 50 ms for up to 100 iterations, about five seconds, and stops as soon as `CurrentPage is T`. It deliberately does not throw on timeout. The existing `Assert.IsType` and location asserts still run and give the meaningful failure message. The tile test's colour-restore check (`Assert.Equal(original, tile.BackgroundColor)`) also comes after the wait, and that seems fine because the restore presumably happens in the same continuation before navigation. That ordering probably deserves a glance. I'm polling on page type rather than on the location string because each call site already knows the target page class. The tests should keep pinning the final location and page type exactly as before, and only the waiting mechanism changes.